The certificate-of-origin approval (COODCI) is the one permit that keeps its certificate number, approval date and SC approval conditions on the approved declaration's header rather than on its own permit row. Because of that, the shared permit base class has to stay open to overrides only for this case, and the declaration header carries a conditions property that is not a column. I want the approval to keep these on its permit row like every other permit, while its Header still exposes number, date and conditions.

Today CertificateOfOriginApproval's Header returns mobjDeclaration.Header. The class overrides HeaderCertificateNumber, HeaderPermitNumber and ApprovalDate to read from that header. It also overrides LoadParts and SaveParts to load and update Header.SCApprovalConditions under "SCA". The base DeclarationPermit declares ApprovalDate, HeaderCertificateNumber, LoadParts and SaveParts as Overridable, and Header has an SCApprovalConditions property marked "not a column". All of that exists to let this one approval step around the permit row the base already loads and saves.

My plan is to make Header return the approval's own Permit, typed as Permit, and have HeaderPermitNumber read Permit.CertificateNumber. I then drop the other overrides, so the base's Permit-based certificate number, approval date and load/save run unchanged. I could keep the overrides and only retarget them, but with nothing left to override it is cleaner to remove the hooks. In the base, HeaderApprovalDate reads Permit.PermitApprovalDate directly, HeaderCertificateNumber stops being Overridable, and LoadParts and SaveParts become Private. SCApprovalConditions comes off the declaration header. Permit then has to carry the SC conditions and load and save them itself, because objLoaded.Header.SCApprovalConditions must still work. I still need to check that the Permit part handles those conditions under the same keys.

Callers that treated the approval's Header as the declaration header need updating. The certificate test now passes objLoaded.CertificateOfOrigin.Header to CertificateXML.WriteCertificateXMLReport instead of objLoaded.Header. Other callers probably need the same look. The test should pin down a full round trip after LoadRecord with "COODCI": HeaderPermitNumber is "C123", Header.SCApprovalConditions(0).ConditionCode is "X1", and the report's CertificateNumber is "C123".